The level 14 test that checks the glove offer is supposed to let the snitches escape while the player's moves stay out of their way. Today the test plays plain random hints, and those can match right next to a snitch. When that happens the outcome depends on which hints get drawn, and the test may not reach the glove offer as expected. The test should steer its moves away from snitches so that the snitches reliably eat their way out.

The level 14 test currently calls PlayHints(40). Its comment says plain hint moves leave the snitches be, and I can't rely on that. A random hint can swap gems that sit next to a snitch. That likely disturbs or removes the snitch, and then the run may end in a different state than the one the glove-offer assertions expect. The helper PlayHintMost already draws 30 hint variants and picks the one that scores best under a gem filter. Generalising it gives me what I need: rank each drawn variant with a function and play the lowest-ranked one. PlayHintMost then becomes a thin wrapper that negates its count, and the level 14 loop plays whichever variant touches the fewest cells next to a snitch.

I need a NearSnitch predicate. It checks whether any cell holding a snitch is within one row and one column of the gem's cell, which includes diagonals. A gem with no cell counts as "near", so variants with detached gems get ranked down rather than chosen. I'm keeping OrderBy because it is a stable sort, which means ties fall to the first variant drawn. That keeps the choice predictable for a given random sequence. Passing a ranking function is more flexible than adding a second filter-style helper.

There is one edge case. While the board is shuffling, every variant can be null, and .First() would throw. I'll use FirstOrDefault and wait one frame when no move is found. The loop also has to stop once LevelScene.playDone is set, and cap itself at 40 iterations. The test should still show no victory, a glove panel, and no buy panel.